The curve-export code that writes each curve's X and Y values as tab-separated lines is cluttered. It redundantly converts values that are already doubles, and it spells out fully qualified type names. It should be tidied without changing what gets exported.

The export loop walks every Funktionsdaten in m_Graph.Daten and builds two StringBuilders, one for all X values and one for all Y values. Each value goes in with a trailing tab through AppendFormat, and both lines are then appended to sb. The foreach variables dx and dy are already typed double. So the Convert.ToDouble call on each of them does nothing, and the temporary named value only adds noise. The builders are also created as new System.Text.StringBuilder while declared as plain StringBuilder, so the short name already resolves here.

I'll pass dx and dy straight to AppendFormat and use the short constructor name. The output should not change. The "{0}\t" format and the current-culture number formatting stay as they are, as do the two-lines-per-curve layout and the trailing tab. The ASCIIEncoding setup is not touched. A test should export a graph with known values, including fractional ones, and check that the output matches the old output character for character under a culture that uses a comma as the decimal separator.